The throw preview repeats the throw reach as a bare 70 in the default for Aim, and TodoBoogieWoogie's ThrowReach starts at the same literal. If the throw range is tuned in one place, the arc drawn for the player can quietly stop matching where the stone actually goes. I want one authoritative throw range that both the preview and the throw logic read. While in this code I also want clearer local names, such as the misspelled widings array and a flight-time value called length.

Right now TodoThrowPreview.Aim takes an optional reach that defaults to 70f. TodoBoogieWoogie initialises ThrowReach to 70f on its own as well. Nothing ties the two numbers together, so changing one leaves the preview arc lying about the real throw. The fix is a named constant on TodoBoogieWoogie, ThrowRange. Both the ThrowReach initialiser and Aim's default parameter use it. A const works as a default argument value. A property like ThrowReach does not, and that is why the constant is the right tool here and an instance lookup is not. Explicit reach values passed by callers keep working as before.

The rest is renaming only, with no change in behaviour. TodoStoneFlight.Solve hands back, through its out parameter, the value that scales Sample's third argument across the preview points. Calling it length suggests a distance, and it reads like a flight duration. I would rename it to seconds, though Solve's signature still needs a look to confirm the unit. The per-ribbon multipliers 2.6, 1 and 0.34 live in an array spelled widings. Renaming it to widthScales says what it holds, and the values and indexing by r stay as they are.

Other files get the same kind of treatment. CatchMaxEntry is tied to a shared speed constant. Several locals elsewhere are renamed for clarity. The preview itself needs no further edits.

Tests for this should check that the default Aim reach equals the initial ThrowReach. They should also check that the sampled arc still ends at the same point, because the rename must not shift any sampling.